The textbox click handlers for TX and RX (metroTextBox1, metroTextBox7, metroTextBox8) declare local variables that are assigned and never read. This clutter misleads readers about which values drive validation and splitting, and the compiler warns about it. Remove the dead locals and keep behaviour exactly the same.

In the metroTextBox1 handler, t3 is set to "1" as an error flag but is never read again. errorMsgTrue is what gates the split. That handler, and the handlers for metroTextBox7 and metroTextBox8, also declare stringLenth and fill it from the box's Text.Length. The checks that follow never use it and read Text.Length from the box again. That re-read matters: the character check earlier in the method may clear the box, and the length test has to see the box as it is after that check. So the right fix is to delete these locals rather than route the later checks through them. A value cached early in the method would reintroduce exactly that stale-length risk.

Sibling files in the project carry the same leftovers, such as unused inputE and l1 locals and placeholder names like b and c, and they get the same tidy-up so all the handlers read alike. Nothing observable should change. A test should confirm that the labels and counts come out the same for input of zero, one to two, and more than two characters, including input that the character check clears.